The dispatcher that drives each declaration form probably calls per-form business-class methods by convention-based names: AutoBindData_n, CellChange_n, ButtonClick_n, Validate_n, UpadatePage_n, UpdateFormula_n, SheetTabChange_n and ClearData_n. This class, like several sibling form classes, uses descriptive names instead (for example HandlePl01CellChange and ValidatePl01Tables). Under those names the dispatcher probably never finds its handlers, so binding, cell-change recalculation, annex validation, paging and clearing silently do nothing for this form. The handlers should be reachable under the names the caller expects, with their behaviour unchanged.

Today this class exposes its entry points under descriptive names: AutoBindDataPlaceholder, AutoBindFirstSheetPage, UpdateDerivedColumnsOnCellChange, HandlePl01CellChange, HandleBangKeButtonClick, ValidatePl01Tables, RefreshPl01Page, IsFormulaUpdateAllowed, OnSheetTabChanged and ClearPl01Sheet. Each except IsFormulaUpdateAllowed wraps its body in a try/catch that logs through HTKKFile.Log using MethodInfo.GetCurrentMethod().Name. The sibling classes in TAX.HTKK.Business that change at the same time move to the same scheme, with indexed names such as AutoBindData_0, ClearData_1 and CellChange_1. That strongly suggests the form host resolves these methods by name, probably through reflection. A descriptive name would then never be matched, and the form would lose its hooks without any error.

The cause is a naming mismatch, not a logic fault. So the fix is to rename each method to the indexed name the host expects and leave the bodies alone. The index follows the sheet or section the handler serves. The sheet-0 handlers become AutoBindData_0, CellChange_0 and SheetTabChange_0. The annex handlers take the _1 suffix: AutoBindData_1, CellChange_1, ButtonClick_1, Validate_1, UpadatePage_1, UpdateFormula_1 and ClearData_1. I am keeping the spelling UpadatePage_1 exactly as the lookup side probably expects it. Correcting it here alone would break the match, and why it is spelled that way is unclear.

One alternative would be to keep the descriptive names and teach the caller a mapping table, or to add thin wrappers with the convention names. Either would duplicate entry points across every form class and drift easily. The sibling files already settle on plain renames, so I follow them for consistency.

The only internal caller I need to update is the validation path. It runs tinhTk to copy annex totals onto the main form and then calls ValidatePl01Tables with levelWarning, so that call must now go to Validate_1. It still checks the colour of tab 0 afterwards, which stays as it is. For ButtonClick_1 I rename the parameters to idxRow and idxCol and update the XML param docs to match, so the documentation does not refer to names that no longer exist. I need to check that nothing inside that body still refers to iRow or iCol. One side effect: every log entry produced by these handlers will now carry the new method name, because the name comes from GetCurrentMethod.

There are edge cases around signatures. In the sibling classes, AutoBindData_0 takes an extra HTKKHeaderInfo parameter, but this class's version has only four parameters. If the host binds by exact parameter list, that difference still needs a look. ButtonClick_1 takes int indices while the CellChange handlers take long. If the host invokes with a particular type, it must match. UpdateFormula_1 just returns true, and the rename keeps that.

I also need to search the rest of the project for any direct, non-reflective call to the old names, and for string literals naming them, since those would either fail to compile or stop matching. A test should load this class and confirm that each convention name resolves with the expected parameter types. It should also confirm that the old names are gone, that running validation still reaches Validate_1 after tinhTk, and that a forced exception inside a handler is logged under the new name.